On the BOA management page, uploading a photo in one officer's row can save the file name on a different officer. The name goes to whichever row was last clicked, not to the row whose uploader was used. Saving the photo name and deleting a photo also fail without a word. If the officer no longer exists on the server, or the request fails, the admin sees nothing and may believe the change went through. A photo should always land on the officer whose uploader was used, and a failed save or delete should show an error toast.

Right now UploadSuccessHandler takes only the SuccessEventArgs and writes the file name into selboa. RowSelectHandler sets selboa whenever a row is selected. The doc comment already admits the result goes to the last selected row, not the row whose uploader fired. Each row has its own uploader, so an admin can click one row and then use the uploader in another, and the name lands on the wrong record. The PutAsJsonAsync call isn't awaited and its response is never checked. DeleteImage awaits its post but also ignores the status and refreshes the grid either way.

I could keep selboa and select the row before uploading, but that still ties correctness to grid selection state that an uploader can't trust. The cleaner fix is to have each row's uploader pass its own WijkBoa into the handler. That makes the handler async Task with a WijkBoa parameter. The markup that wires the uploader's success event has to change to a lambda that supplies the row's context; that part of the markup still needs a look. The "remove" branch also clears boa.afbeelding instead of selboa's. selboa stays, since RowSelectHandler may still use it, but its comment should say uploads now go to the passed row.

For errors I'll inject the client ToastService and show a toast with IsError set. A non-success status shows the numeric code plus its name, and a thrown exception shows its message. Titles are "Afbeelding niet opgeslagen" for the upload save and "Afbeelding niet verwijderd" for the delete. In DeleteImage a failed response returns before Grid.Refresh, so the grid isn't reloaded as if the delete worked. DeleteImage stays async void, so the try/catch matters even more there: an exception escaping an async void can't be observed by the caller. One edge: after a failed upload save, the local boa.afbeelding already holds the new name, so the row may briefly look updated. I'm leaving that as is.

Tests should pin down two things. First, with two officers, select the first row and then upload through the second row's uploader. The server record for the second should get the file name, and the first should keep an empty afbeelding. Second, remove an officer from the server store after the grid renders. Clicking delete should then show the "niet verwijderd" toast, and uploading should show the "niet opgeslagen" toast. The second needs a rendered toast host, and both need a helper that finds the uploader by the row's name.